Settings sync does not upload what the user changes on this machine. The writer reacts to changes that come from elsewhere instead. That means local edits never reach the mailbox, and incoming data can be echoed back. Any local change to synced user data should schedule an upload: appearance, pins, the remote-content allowlist and the rest. The syncer should also work when no provider domain is known, and callers should be able to start a sync without passing a cancellation token.

OnDataChanged is documented as scheduling a delayed write when this machine's settings change. In practice it returns early unless the origin is ChangeOrigin.External and the kinds include UserDataKinds.Settings, so the condition is inverted in intent. The data layer now reports finer-grained kinds: UserDataSync raises Appearance and RemoteContentAllowlist, and PinStore raises Pins. The single Settings bit is probably no longer what callers set. I change the guard to skip anything whose origin is not ChangeOrigin.Local, and anything whose kinds are UserDataKinds.None. That way every local edit of any synced kind schedules a write. I use Local rather than a check against Sync because changes the syncer applies itself, which PinStore now listens for as ChangeOrigin.Sync, must never trigger an upload, or it would loop.

Alongside this, _providerDomain and the constructor parameter become nullable, since some accounts probably have no known provider domain. Its uses still need a look for null handling. SyncNowAsync gets a default token. The file also needs a MessageFlags alias to MailKit, because a core MessageFlags type now clashes with it. Tests should pin down three things: a local pin or appearance change schedules a write, a Sync-origin change does not, and a Local change with no kinds does not.